The GRA test suite leaves clutter in the system temp directory. Each test that prepares a network makes a fresh "gra_<guid>" folder holding a "run" results folder with the copied .inp and hydraulics file, and nothing removes it afterwards. Repeated local and CI runs pile up these folders. Each test should remove whatever it created once it finishes.

Right now `Prepare` is static. It builds a path under `Path.GetTempPath()` made of a unique "gra_" + GUID folder plus a "run" subfolder, creates it, and writes the network copy with a HYDRAULICS SAVE line that points into it. The class never deletes anything, so every test that calls `Prepare` leaves a folder behind. xUnit creates a new instance of the test class for each test and disposes it if it implements IDisposable. So I'll make `GRATests` implement IDisposable and keep a per-instance list of the results folders that `Prepare` creates. That means `Prepare` has to become an instance method. Callers invoke it from instance test methods, so that is probably fine, but I'll check there are no static call sites.

The recorded path is the "run" folder. The thing to remove is its parent, the GUID folder, so `Dispose` deletes `Path.GetDirectoryName(f)` recursively. That cleans up the whole tree, including the hydraulics file and any reports. A test that fails partway still gets cleaned up, because `Dispose` runs anyway. No new test is needed. After a run, the temp directory should contain no "gra_" folders.